The loop that cuts the next 16-byte block of text off the front of a card write value is pasted, nearly word for word, into many write methods across the card classes. I want one shared slicing behaviour. Each copy must still produce the same blocks, so output stays the same while future fixes are made once.

In this write method, each pass grows a count, take, while the prefix of Input one character longer still fits in 16 bytes under Encoding.Default. It cuts that prefix off as s16 and leaves the tail in Input. The same code, with only the variable names changed (and in one copy Encoding written as System.Text.Encoding), appears in the other write methods. Every copy has to stay in step on encoding and byte limit, so I am moving the loop into a single protected static helper on the base class. It takes the remaining text by ref and returns the block. A ref parameter fits better than returning a pair, because every caller already keeps the remainder in a local that it updates.

Behaviour has to stay exactly the same. Empty remaining text gives an empty block, which StrToHex and PadRight handle as before. A multi-byte character that would cross the 16-byte boundary rolls over to the next block. A tail of no length after the cut stays an empty string. A test should pin ASCII splits of 0–15 and 16–31, a mixed-width string at the boundary, and empty input. Other copies may still exist in files I haven't checked, so those still need a look.